The single-spell controller has several spots that are harder to read than they need to be, as part of a wider tidy-up across the solution. The loop that assigns sort keys to input fields keeps a copy of its index that serves no purpose. The field view-model's value format is set by casting bare numbers to the format enum. Error and field lookups on the incoming JSON cast it to a dictionary interface just to check for a key. These should read plainly, with no change to how fields are sorted, formatted or flagged with errors.

In the sort-key loop, the index `i` is copied into `i1` before being used inside the `Where` lambda that matches `InputFields` by `RdfName`. That copy guards against a lambda capturing a shared loop variable and running later. Here the `foreach` enumerates the `Where` at once, inside the same iteration, so the lambda never outlives the iteration and `fields[i].name` is read with the right index. The copy only adds noise, so I can drop it and use `i` directly. I am not touching the outer `fields.Count()` call or the `ToList()` that feeds it.

The two places that build a `SingleSpellFieldVM` compute `ValueFormat` by picking 2, 1 or 0 and casting to `SingleSpellFieldVM.Format`. The intent is clearly date, currency or plain text. I would rather name `Format.Date`, `Format.Currency` and `Format.Text` in the same nested conditional, so the precedence stays the same: date first, then currency, otherwise text. This keeps behaviour only if the enum's underlying values are Date = 2, Currency = 1 and Text = 0. I need to open the enum definition and confirm that before relying on it. If the numbers differ, the old casts were choosing members I did not expect, and that needs its own look. I am not introducing a helper for the choice, because two call sites with one readable expression each do not justify one.

The error-handling block and the per-field update both cast `data` to `IDictionary<string, JToken>` only to call `ContainsKey`, for "Errors" and for `field.FieldName`. `data` is probably a `JObject`. Recent Json.NET versions expose `ContainsKey` publicly on `JObject`, but older ones only had it as an explicit interface member, which would explain the cast. I have to check the referenced Newtonsoft package version and the declared type of `data` so the plain call compiles. The indexer lookups that follow, such as `data["Errors"]`, stay as they are.

None of this should change runtime behaviour, so the existing tests should pass unchanged. A test worth having fixes the `ValueFormat` mapping: a date field gives Date, a currency field gives Currency, a field flagged as both gives Date, and neither gives Text. Another should check that sort keys follow the order of the mapping's field list, and that error flags still land only when the payload has an "Errors" key.